In the Inspection Level form's update handling, the COM reference to the current form that the before-update handler keeps in the field tempForm is never released. This happens whether the update succeeds, is cancelled by validation, or throws. Each update therefore leaks a COM object. The form reference should be released once it is no longer needed, while the after-update handler must still be able to use it.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and deliberately leaves it alive, because OnFormDataUpdateAfter reuses it and this handler has to run first. Nothing ever calls Memory.ReleaseComObject on that form, on any path. The after-update handler catches exceptions, unfreezes the form and reports the error, but it does not release the form either. So every update leaves a COM reference hanging.

I can't release it in the before handler unconditionally, because that would break the after handler. I'll release it in two places. In the before handler, release it only when the update is being cancelled, meaning LoadToFormBeforeUpdate returns false or an exception is caught, because in that case the after handler probably won't run for this update. I'll also reword the comment to describe this new contract. In the after handler, release it in a finally block so both the success and the error paths drop it. In the catch, tempForm.Freeze(false) runs before the finally, so the order holds.

One edge case: if CreateDocument throws, tempForm has already been assigned, so releasing it in the catch is correct. I should check what Memory.ReleaseComObject does with null, in case CurrentForm is ever null. A test should confirm that the after handler can still use the form after a successful before-update, and that a cancelled update doesn't leave the reference alive.